In the Check Point client, two local names don't match what they hold. The value computed from the HTTP status in the failure-building code is called "reintentable" (retryable). It actually marks whether the device refused the request, and it is assigned straight to ElEquipoLoRechazo. A reader could easily assume that 4xx failures are treated as retryable, which is not what the flag means. The page buffer in the gateway listing loop also has an unclear name. Both should be renamed to say what they hold, with no change in behaviour.

The error builder computes a boolean from the status code: it is true when the code is at least 400 and below 500. It then assigns that boolean to ElEquipoLoRechazo on every TargetOperationFailedException the switch over CheckPointPeticion.ClaseDeFallo produces. The comment above it already describes the value correctly: 4xx marks the failure as the device having refused it, and 5xx or other non-success codes leave ElEquipoLoRechazo false. The variable, however, is named "reintentable", and that says the opposite kind of thing. It is worse next to the management-not-ready branch, whose message tells the user to retry in a few minutes. Someone reading "ElEquipoLoRechazo = reintentable" could conclude that refusal and retryability are the same, and build on that wrong idea.

The fix is to name the local after the property it feeds, elEquipoLoRechazo. I could instead drop the local and repeat the status comparison inside each of the four object initializers. But that copies the same bound check four times and loses the single place the comment explains. Keeping one named value keeps all four branches consistent. I am not changing the 400–499 range, the ClaseDeFallo dispatch, or any message text.

In the paging loop for show-gateways-and-servers, "pagIn" holds the objects array of the current response, or an empty JsonArray when it is missing. Those objects are appended to objetos, and the array's Count is checked to stop the loop on an empty page. I am renaming it to deLaPagina so it reads as "the objects from this page". The loop logic stays as it is: break on an empty page or when "to" reaches "total". A response without either field reads both as 0 and ends the loop after one page. The comment also mentions the 20-page cap.

Both are local renames, so nothing outside these methods should depend on the names. Other references in the project, such as tests or docs that mention retryable 4xx, probably still need a look for the same confusion. Tests should confirm that behaviour is unchanged: a 4xx response yields ElEquipoLoRechazo true, a 5xx yields false, for each failure class. Paging should stop on an empty objects array and when "to" equals "total".